The tech upgrade item in the outgame UI is hard to read and maintain. Its methods use throwaway local names such as `t`, `sd`, `d`, `dic`, `sEvent` and `left`, so it is hard to tell tech data from save data or the analytics payload from the event name. The "unlock at building level N" message also names its building with a literal code string, while the unlock check beside it uses the shared tech-building constant. The two can drift apart. The screen should read clearly, and the message should always name the building the check uses. Nothing the player sees should change.

The item UI builds its display in a few places. The build view fetches a `TechData` and a `TechSaveData` for `itemCode` and stores them as `t` and `sd`. From them it shows the level text and hides the price rows at `Constant.MAX_TECH_LEVEL`. It fills the gold and petrol prices from `buyPrice[techLevel]`, colouring each white or red depending on affordability. Last, it compares the level of the building under `Constant.BUILDING_TECH` with `techLevel + 1` to choose between the build button and the "level required" text. The upgrade handler calls the same data `d`. The two analytics blocks store the event name in `sEvent` and the parameters in `dic`. The refresh routine calls the remaining time `left`.

The real inconsistency is in the level-required text. The check reads the building level through `Constant.BUILDING_TECH`, but the message passes the literal `"B4"` to `LocalizationManager.GetTermTranslation`. If the constant and the literal ever differ, the player is told to upgrade one building while the game checks another. The terse names are the other half of the problem. A single-letter variable in a method that juggles template data, save data and prices is easy to misread.

The fix has two parts. I pass `Constant.BUILDING_TECH` as the localization term, so the message and the check share one source. I also rename the locals: `techData` and `saveData` in the build and building views, `techData` in the upgrade handler, `eventName` and `parameters` in both analytics blocks, and `timeLeft` in the refresh routine. I could also cache `buyPrice[saveData.techLevel]` in a local, since it is indexed many times. That is a larger structural edit, and I keep it out so this stays a pure readability pass. Renaming inside the existing scopes keeps every expression's shape the same, which makes a mismatch easy to spot.

Edge cases come down to scope and string keys. Each renamed variable lives in its own method, so `techData` or `saveData` appearing in more than one method causes no clash, and none of the new names hides a field as far as I can tell. I still need to confirm that against the class members. I leave the analytics event names and dictionary keys ("techcode", "techlevel", "lv", "petrol", "gold", "gems", "gemsused", "speedtime", "cost") exactly as they are, because dashboards probably depend on them. The only text that could change on screen is the unlock message. It changes only if `Constant.BUILDING_TECH` is not `"B4"`. The constant is probably that code, but I should check its value and confirm a localization term exists under it.

The same style of cleanup probably belongs in the sibling UI scripts. The army item screen has the same pattern, a hardcoded building code in its unlock check and message, and it should move to its own building constant in the same way. Other screens that name analytics variables `name` or `dic`, or that keep generic temporaries, should use descriptive names too, so the outgame UI reads consistently.

A test should pin down behaviour, not names. With a tech-building level below `techLevel + 1`, the level-required text should be enabled, formatted with the translation of `Constant.BUILDING_TECH` and that required level, and the build button should be hidden. At or above that level, the text should be disabled and the button shown. The gold and petrol labels and colours should match `buyPrice` for the current level. The analytics calls should still send the same event names and keys.